The time-and-sales window throws when the order book has no ask side, for example an empty book, a one-sided market, or before the first depth arrives. The best-ask refresh should skip cleanly in that case instead of crashing the update, so the window keeps working.

Right now the refresh compares this.instrument.Dom.BestAsk.price and BestAsk.Volume against lastAskPrice and lastAskVolume, and only refreshes the labels when either one differs. It dereferences BestAsk straight away. When the book has no asks, BestAsk is probably null. The member access then throws a NullReferenceException, and that likely breaks the whole handler on every depth update while the ask side is empty.

I'll put a null check on BestAsk at the front of the existing condition, so short-circuit evaluation skips the comparison and the body when there is no best ask. The remembered last values stay unchanged, so the labels update as soon as asks reappear and differ from the last shown pair. Labels stay stale, not cleared, while the side is empty. That may be worth a look, but it isn't required to stop the crash. Nothing I have open shows whether the bid-side refresh dereferences BestBid the same way; I still need to check it and guard it if it does. A test should feed a depth update with no asks and assert that no exception occurs and the labels stay put. It should then send an ask level and assert the labels refresh.